The friend-game record test never touches the record UI. It fetches the record list, the hands and the video through the record-list calls directly, then forces the playback screen open with a notification. So a broken button, row or share action would still pass. I want the test to follow the player's path. The owner dissolves the room and returns to the lobby. From there they open the friend page's records, pick the record, then a hand, and watch it play back. They then share the hand's code and have the friend page play it back from the clipboard.

Today, after one hand is played at the friend table, the test switches the host to paced mode and calls FrdGameRecList.StartGetGameRecList. It polls until one record arrives, then calls StartGetGameRecPartInfo and StartGetGameRecPartVideo itself. To start playback it fills in PlayBackProxy's iRecordID and video_code by hand and sends "MahjongPlayBackMediatorload". The data checks are worth keeping: the game id, the viewing player, the zero-sum score, the four site_cards and the first step's card count. The route to them, though, is one no player takes.

I'll drive that route through the UI instead. First I send "give up friend table" and confirm the alert's right button. Then come the settlement's back button, the Friend entry in RoomPanel, the FriendPage's RecordShowBtn, the first row of the Record list and the first row of its detail grid. Each of those clicks should cause the same fetches the test used to make itself. So I keep reading the results from FrdGameRecList, and I keep the wait for part_video and the checks on the playback screen. The old comparison of rec.roomnum with FriendTable.GetCurFriendTableId() stops making sense once the room is dissolved. In its place I check that the list row's name label reads the game name, a space, and the room number. That is a real UI check, not a proxy for one.

Going back to the lobby is the risky step. Func_BackLobby currently just calls Func_BackLoginUnLoad, and that probably leaves the table's views standing, so the lobby's friend page would open on top of leftovers. In that other file I'll have Func_BackLobby send "destorygamereresource" first, which unloads the scene together with its views. That command already ends in Func_BackLoginUnLoad, so I guard the direct call with !_unLoaded to avoid unloading twice. I could have patched only the test by closing the stale views from it. That would hide a real problem in the way back to the lobby, so I'm fixing it in the game code.

The test then continues to the share flow. It presses btnExit on the playback screen, then the detail row's btnShare, and checks that the clipboard holds the video code wrapped in square brackets. Next it closes the record window and calls FrdGameRecList.Clear(), which makes the client look like a game just started, holding no records. It backs off the friend page and opens it again. The playback screen should now appear from the clipboard code alone, with the room number in its title. I give that wait 600 frames rather than 300, because it needs a fresh round-trip.

A few edge cases matter. Each click has to wait until its control is actually shown, since panels open after server replies in paced mode. I use ClickWhenReady for that rather than a fixed delay. The clipboard check uses Contains rather than Equal, because the shared text probably carries more than the bracketed code. Clearing the record list is what proves the replay came from the clipboard. Without it, the playback could have come from cached data.

In the end the test should pin down four things. The record row shows the right game name and room. The hand's click reaches a playback screen whose first step's hand sprite matches the video data. The share action puts the bracketed code on the clipboard. And reopening the friend page with that code, and no cached records, plays the hand back again for the same room.